The dialog for creating variation combinations has two gaps. First, once child combinations exist, there is no way to refresh their article number, name, price and weight from the parent and their variation values. The view has an action for this, but no button uses it and nothing handles it. Second, if the parent article has stock, saving new combinations turns it into a parent that still holds stock, which a parent of combinations must not do. The user should be able to re-take values from the parent. Before saving, they should be told that the stock will be booked out and asked to agree.

Right now the view model loads the parent's variations and existing children into `Uebersicht` and builds `Auswahl` from the variation values. `SaveToDatabase` runs `PruefeArtikelnummern`, sets a progress message, then `SaveToDatabaseAsync`, and that is all it does. It never looks at the parent's warehouse stock. The view already declares a `Vererben` ElementAction over the overview rows. I find no button bound to it and no controller handler for it, so the feature cannot be reached.

For the stock I want the parent's current quantity as the view model loads. The simplest source is the warehouse entries themselves: `ISNULL(SUM(fAnzahlAktuell), 0)` from `dbo.tWarenLagerEingang` for `kArtikel`. I read it inside the same `Task.Run` that already loads the variations, so it adds no extra round trip to the UI thread. The scalar can come back as a decimal or even null. I therefore coalesce to "0" and convert with the invariant culture, which keeps a German locale from misreading a string. I store it as `VaterBestand`. The condition that matters becomes `BestandAusbuchenNoetig`: stock above zero and at least one row whose preview `IsNew`. If the parent already has children and the user only edits them, nothing new makes it a parent, so there is no question to ask. A stock of exactly zero also asks nothing, because the comparison is strictly greater than zero.

The booking-out goes in `SaveToDatabase` behind a `bestandAusbuchen` parameter that defaults to false, so existing callers behave as before. The article-number check runs first. That way a clash returns false without touching stock. Then the writer's `ArtikelAusbuchen` runs on a background task, followed by the normal save. The question itself belongs in the controller's OK handler, not the view model. It reads `BestandAusbuchenNoetig` and shows a Yes/No box. Any answer other than Yes returns before saving, and the flag passes through only when the user agreed. One ordering point needs a look: the stock is booked out before `SaveToDatabaseAsync`. I should check what `ArtikelAusbuchen` writes and whether it runs in the same transaction as the save.

For inheriting, I add a `Vererben` method that takes the selected rows. It reuses the writer's `UpdateVarKombiInUiWithValuesFromParent` instead of re-deriving names and numbers myself. The options come from `ErstellenOptions`: suffix length, number creation type and image options, with `VariationsKombinationPreviewUpdateOptions.None`. The `UpdateOptions` receives the rows and the article numbers of every overview row, probably so generated numbers avoid ones already in use. The changes stay in memory and are saved with everything else on OK. Each row then gets `RaiseChanged` so the grid redraws. I also set a progress message.

Elsewhere, the view needs a "Vom Vaterartikel übernehmen" button bound to `Vererben`. The action's predicate should enable it only for a non-empty selection. The controller wires `Run` to the view model through `Ausfuehren`, the same way the delete action is wired.

Tests should pin the following. The fake database should answer the stock sum, the per-location stock query, the warehouse-entry rows and the `UPDATE tWarenLagerEingang`. Its existing child row should carry a name and price that differ from what the parent would produce, so that inheriting visibly restores them. With stock present and a new combination, OK should raise the question. Answering Yes should issue the stock update and save. Answering No should save nothing. With zero stock, or with no new rows, no question should appear.